Several faults in the Tx view need fixing. A signal file saved by this view, with samples within ±1 and the normalise box unticked, is sent at almost zero amplitude instead of full scale. A loaded file that has gone missing or cannot be read crashes plotting instead of being reported as corrupt. Closing the view while buffers load can leave the plot thread running. Tones below the LO, the LO sweep's frequency bookkeeping and repeated log-scaled redraws all give wrong results. Each of these should behave correctly, so files round-trip and the plots stay right.

The clearest fault is the file scaling. When `txScaling` is false, `maxDigitalScaling` becomes `(int)(maxScale)`, the file's own peak. That is right for files in DAC codes. A file this view saved, though, holds values within ±1, so the cast gives 0 or 1 and the samples sent to `TxDataConvertToOriginalData` nearly vanish. I will use the file peak only when `maxScale > 1`. Otherwise the full-scale value the comment names, 32767, applies, as if the normalise box were ticked. I prefer this to adding a separate "normalised file" setting, because the peak already tells the two kinds of file apart. A file whose peak is exactly 1 counts as normalised, which is what you'd expect.

When the plot thread loads buffers, the only handler is the one that reports files too large to graph. Any other exception, such as a file that was deleted after loading or a channel with no file, escapes the thread. I will add a general catch after the existing one. It logs through `API_LogGUIException`, calls `CorruptTextFile()` and returns before the plotting loop starts. The specific handler still runs first because it comes first.

There is a shutdown race too. `ResumePlotting()` runs and then `plotShutdownEvent.Reset()` runs unconditionally. If `DestroyView` stopped the view while the buffers were loading, that reset wipes out its shutdown signal, and the loop waits forever. I will reset only when `mStopThread` is not set, and reword the loop comment so it says that a stop made since Start now ends the loop.

In the frame-size rounding, a tone below the LO gives a negative `tempNumSamples`. The halving and comparisons assume a positive count. The period of a negative-frequency tone is the same as that of its positive twin, so taking `Math.Abs` first is enough, and the existing zero case still maps to 8192.

The LO sweep mixes units. `currentFreq` starts as the static tone minus the start frequency in MHz, yet each step subtracts `Increment * 100`. Meanwhile `loFreq` works in Hz and steps by `Increment * 1000000`. I will scale the initial difference by 1e6 and subtract `Increment * 1000000`, so that `currentFreq` is in Hz and follows the LO step for step. Anything downstream that reads `currentFreq` probably already expects Hz, but I still need to check that.

The log-scale time plots assign `expandedData = txComplexData` (and the Tx2 equivalent) and then multiply in place. That scales the source buffer itself, so every redraw compounds the factor. Cloning before scaling leaves the source alone. The tone generator's accumulation into shorts also wraps when tones overlap, and that is being moved to clipping alongside this work. For tests, the Tx1 load theory should gain a case with a VSA header and samples divided by 32767, and it should check that the sent waveform matches the DAC-code case. It is worth factoring the dialog-accepting load and the temp file into helpers so further cases can reuse them. The sweep, negative tone and redraw fixes each deserve a check that repeated refreshes or a below-LO tone give stable, correct values.